The widget context factory no longer builds. The predicate properties were consolidated into a single unit-suffixed set, and the default blockade summary configuration still orders by the old Diameter member. Also, cloning a detail widget fails with a "not supported" exception. Both should work, so that the blockade summary opens sorted by particle diameter and detail widgets can be duplicated like the other widgets.

The factory's CreateBlockadeSummaryWidgetContext builds a BlockadeSummaryConfiguration with the values 0, 100, PredicateProperty.Diameter and true. The new PredicateProperty enum has only unit-suffixed names such as ParticleDiameter_nM, BlockadeMagnitude_nA and ParticleVolume_nMCubed, so Diameter no longer exists. The closest match is ParticleDiameter_nM, described as "Particle Diameter (nm)". I keep the other arguments unchanged. The casing of "nM" is odd, but it is the enum's spelling and I follow it. Nothing else in this file refers to the old names, though other callers of the enum probably need the same sweep.

The clone switch maps ScatterPlot, BlockadeSummary and SummaryStats contexts to fresh contexts. Any other type falls through to a NotSupportedException, and DetailWidgetContext is one of them. I add a DetailWidgetContext case that calls CreateDetailWidgetContext. I should check that this creator exists in the factory and takes no arguments, because a detail widget may carry state that a fresh context would drop. A test should clone a DetailWidgetContext and assert that it gets a new instance of the same type and no exception. It should also check that the default blockade summary configuration orders by ParticleDiameter_nM.